Scene stats can't be looked up by id after the game starts if anything touched the game data container's instance before startup. Those lookups return null even for valid scenes, such as the level whose max game time should be 180. Lookups should return the rebuilt scene stats no matter when the container was first reached.

Right now FindComponents caches each array's length once, including scenesStatsCount. It is set up so that later calls through the instance property skip that work. FillCollections then replaces scenesStats with a freshly built array. GetSceneStatsInstance bounds its lookup by the cached count, not by the array it actually reads. So if the instance property runs before FillCollections, the count reflects the old scenes array, and scenes in the rebuilt array can't be reached by id. The doc comments even describe this limitation.

I'll have FillCollections reset scenesStatsCount to the new array's length right after it finishes rebuilding. That keeps the caching idea intact. Making FindComponents rerun, or dropping the "run once" guard, would redo all the other component work. Only the scenes array is replaced here, so only that count needs refreshing. The doc comments on the field, GetSceneStatsInstance and FindComponents also need updating so they stop describing the stale behaviour. A test should reach the instance before the first frame, step one frame, and check that scene 1 reports a MaxGameTime of 180. The existing past-the-end test should still return null.